The chess table's view model has fallen out of step with the shared contracts and services it uses. It still refers to old names for chess action kinds, command outcomes, training modes, game endings, the online session's submit and pending-command methods, and a player-identity argument, so the presentation layer no longer builds. Bring the chess view model back in line with those APIs without changing what players see or hear. Ready, draw claims, move results, board orientation and end-of-game announcements should behave exactly as before.

Today the chess view model builds its player identity with a `Champion:` named argument, submits through `_online.SubmitChessAsync`, and retries a stuck command with `RetryPendingCommandAsync`. It branches on `CommandOutcome.Applied`, `Unchanged`, `Conflict` and `Pending`, and sends `ChessActionKind.ReadyPosition` and `ChessActionKind.Claim`. It tests for `ChessTrainingMode.TwoPlayersReversed` and switches over endings such as `TimeoutDraw`, `ResignationDraw`, `FiftyMoveRule` and `SeventyFiveMoveRule`. The contracts and session layer now use other names, and the sibling view models for Jackaroo, the race game and backgammon are being brought up to date alongside this one, so this file has to follow.

Most of the work is a one-for-one mapping, and I want the meaning to stay the same. Ready becomes `ChessActionKind.Ready`. Both draw claims, the plain one in `ClaimDrawAsync` and the one that carries a chosen move through `ToIntent`, become `ChessActionKind.ClaimDraw`. Submission goes through `SubmitChessActionAsync`, and the retry inside the refresh path becomes `SendPendingCommandAsync`. The reversed training mode becomes `HumanBlack`, in two places: the focus request after a training game starts, and `BlackPerspective`. Each ending keeps its localized string: `DrawOnTime` still reads `Chess_DrawOnTime`, `DrawAfterResignation` reads `Chess_DrawAfterResign`, and `FiftyMoves` and `SeventyFiveMoves` keep their texts. The default arm still falls back to `Chess_DrawAgreed`, so any ending I fail to map would quietly be announced as an agreed draw. I have to match every arm.

The outcome handling in the submit path needs the most care. The success branch, which announces either the last move or the status, should fire on `Accepted` or `Replayed`. The version conflict notice maps to `VersionConflict`. The "pending" notice maps to `TransportError`, which matches how the Jackaroo model now shows its unconfirmed message. Everything else still falls through to `OnlineText.CommandError` or `Rejection`. If any mapping is off, a successful move would be reported as an error, or a transport failure would be shown as a rejection, so I want to read the new enum before trusting these pairings.

The player identity call keeps its positional arguments (team, country, kind, own) and only switches to the lowercase `champion:` name. The Jackaroo model now passes `self:` and `legacyName:`, but chess passes `own` by position, so only the champion name matters here. I still need to check that the fourth positional slot is the same "own" flag.

The square commands currently pass `handleExceptions: false` to `AsyncCommand`. I plan to drop that argument, but I need to look at what `AsyncCommand` does without it before I do. If exceptions would now be swallowed rather than reported through `ErrorReported`, a failed square selection would go silent. The error callback stays, so that is probably still the path errors take, but I'll confirm it rather than assume.

For tests, I want to pin down four things. The submit path announces on `Accepted` and `Replayed`, shows the version conflict text on `VersionConflict`, and shows the pending text on `TransportError`. Ready and both draw-claim paths send `Ready` and `ClaimDraw`, with the intent attached when a move is chosen. `BlackPerspective` is true for a `HumanBlack` training session. Each ending maps to its own localized sentence and not to the agreed-draw fallback.